When an avatar is restarted wearing a saved top and bottom, the saved look does not come back. The wardrobe only sees that the full-outfit ("cloth") slot is empty and puts its starter dress on, even though the saved top and bottom fill that role. Ася, for example, should come back in her tee and jeans, not the dress. Please make a restart restore exactly what was worn, with no clashing starter garment. Also cover the face's behaviour with tests: emotes and idle motion, voice-driven mouth with pause/resume/hush, dances and show numbers with their music, and the wardrobe and tints.

In `IxmeroFace`, the step that fills empty wardrobe slots runs after the saved items are restored. It goes through each kind and skips a kind only when `_wardrobe.Worn(kind)` already has something. For any other kind it picks a starter garment from `all` and puts it on without saving it. That is fine when slots are independent. But cloth and top/bottom take each other off: a dress replaces a top and bottom, and a top or bottom replaces a dress.

That is the cause. After a restart with a saved tee and jeans, the cloth slot is legitimately empty. So the loop treats it as unfilled and dresses the avatar in the starter dress, which probably strips off the restored top and bottom. The reverse case exists as well: a saved dress leaves top and bottom empty and could pull in their starters. Nothing is corrupted in PlayerPrefs, because starter picks are not saved. The user simply sees the wrong outfit every boot.

I want the fix to sit in that same filling loop. A slot counts as not empty when its counterpart is worn. For `Wardrobe.Cloth` that means either `Wardrobe.Top` or `Wardrobe.Bottom` is worn. For top or bottom it means cloth is worn. Then the loop moves on, exactly as it does for an occupied slot. The alternative is to let the starter go on and then fix things up, either by saving starters or by undoing the clash afterwards. That would mix unsaved picks into the saved state and put back the flicker of a garment that should never appear. Checking before the pick keeps the existing "only kinds still empty" rule and just defines "empty" correctly. When cloth and both top and bottom are empty, starters still apply. Ася then still gets the dress on a first visit, which the test relies on. If only one of top or bottom is saved, cloth is also skipped. The missing half is still filled by its own starter, because cloth is not worn.

Apart from this, the rest of the wardrobe behaviour should stay as it is: unclashing on `SetOutfit`, saving per avatar, and tints. I probably don't need to touch other files for the fix itself. The new tests do lean on several existing members, though, such as `DancesOn`, `SetDanceOn`, `ShowMusic`, `DanceStage` and `MouthNow`. I need to check that each one is public and behaves as the asserts assume.

The key test dresses Ася (avatar 9) as follows. It first checks that the empty cloth slot starts with "dress". It then sets a skirt and checks that cloth clears. Next it sets a tee and checks that the skirt is swapped for jeans, which is saved under `argus_outfit_9_bottom`. It rejects an unknown item and tints the top. It then tints Кевин's `CC_Base_Body` (avatar 11). Finally it returns to avatar 9, runs `Host.Reset`, boots again, and requires "tee" and "jeans". That last step pins the bug down.

While I'm here, I'll add the other coverage. Emotes should hold and then end: a CC3 name like `Mouth_Frown_L` driven under its CC4 key, a wink, and an unknown emote logging "нет такого выражения: нет такого". Idle life should make blinks, eye looks and nostrils move. The brain's voice should open the jaw and report a viseme pose from 0 to 21. Pausing should freeze `SpeechProgress01`, resuming should advance it, and hushing should close the mouth. Dances should cover named and "all" rotation with context text, the dance_combo stage with clones, lasers and music ducked to 0.14 under speech, the break number with its disco ball, and the persisted on/off list.